In the common-settings initialisation, the broadcast-standard value is written to terminal data item 1 as a bare number. A reader cannot tell which item is meant without looking it up. The item should be identified by its named terminal-data number, matching how other calls name their keys, so the code reads and searches clearly.

In the init path, SharedInstance.TelevisionEncodingType is checked. If it is NTSC, the code calls SetValue(1, 1), and otherwise SetValue(1, 2). The comments say these set 放送方式 (broadcast method) to NTSC or PAL. The first argument is only the literal 1. Nothing in the call says it is the television-encoding-system slot, so anyone searching for where that setting is written finds nothing. The sibling code is moving its GetOption calls from raw kinds such as 140, 141, 53 and 54 to PDXID members. I want this call to follow the same style.

I plan to cast TerminalDataNumber.CmnTelevisionEncodingSystem to int at both call sites. I change only the key, not the values 1 and 2, so behaviour stays the same as long as that member's value is 1. I still need to confirm that in the enum definition. SetValue takes an int, which is why I cast instead of adding an overload. The note about IsChanged possibly being true after InitFuncs still holds. A test should check that, after init, the value at the named index is 1 under NTSC and 2 under PAL.